The firmware updater in the GardeVex plug-in always flashes channel 0 of the CAN adapter, whatever channel the user picks. It also reports "Firmware update successful" even when the motion controller's checksum does not match the file's checksum. The update should go to the channel the user selected. A checksum mismatch should be reported as a failure, so that a bad flash is never shown to the user as a success.

Right now the update routine calls cblNetOpenCANInterface with a literal 0 in the channel position. The Channel property the view model exposes, filled from ChannelValues, is never used, so on an adapter with more than one channel the flash goes to the wrong bus. After flashing, the routine compares hostChecksum with mcuChecksum and calls cblNetRunMCU only when they are equal. When they differ it simply skips the run and falls through to set ResultOperation to "Firmware update successful". I will pass Convert.ToInt32(Channel) in that slot. Channel is a string like "0", so I need to check how an empty or unset value behaves. On a mismatch I will throw an exception that says the controller does not hold the file's code. This seems better than setting a failure message inline, because the surrounding flow probably already turns exceptions into the failure result and runs the close of iDevice. I still need to confirm that.

The import also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which means a package reference changes somewhere else. The tests should pin down that OnLoad lists the simulated adapter with channel "0", defaults Channel to "0", and offers six bit rates with "1 Mbps" selected. Ideally a test should also cover the mismatch path, checking that it is not reported as success.